The track-jump item component clutters its stage and task lookups, and its remaining-challenges text, with explicit integer casts that look unnecessary. They make the code harder to read and hide what the values actually are. I want these spots tidied so the lookups and the "(remaining/total)" text read plainly. Behaviour must stay the same: the same rows are found, missing stages are still hidden, and the remaining count still never goes negative and shows the same numbers as today.

Right now the component casts `trackNode.LootValue` to `int` before passing it to `ViSealedDB<SpaceStruct>.Data` and `ViSealedDB<TaskDirectType_LevelLimitType_Pair>.Data`. It also casts `TodayEnterCount.Value` before subtracting it from `challengeTimes`, and casts `struct2.ChallengeTimes` before formatting it into "({0}/{1})". I think these casts are redundant. `LootValue` is probably a wrapper with an implicit conversion to what `Data` accepts, and the other two are probably already usable as ints. I'll drop all of them and, while I'm there, drop the needless `this.` on `trackNode` at the two lookup sites.

I can't just assume the casts are no-ops, so each one needs checking. For `Data(trackNode.LootValue)` I have to confirm which overload the compiler picks and that it resolves to the same integer ID. If it took a different path, the `struct2.ID == 0` check that hides missing stages would fire differently. The compound `challengeTimes -= ...` only compiles if `TodayEnterCount.Value` converts implicitly to `int`, so the compiler settles that one. The format argument is the riskiest. `string.Format` just calls `ToString()` on whatever it gets, so if `ChallengeTimes` is a wrapper type I need to make sure its `ToString` prints the bare number and not a type name or some other form. If it doesn't, I'll keep that cast. The `Math.Max(0, ...)` clamp and the hiding of sweep buttons don't change.

This doesn't touch any other file. A test should check that, for a stage-type node (`LootType` 1), the description ends with the same "(remaining/total)" text, including a case where today's enter count exceeds the limit and remaining shows 0. It should also check that a loot value with no matching row still hides the item, and that a task-type node (`LootType` 0) still fills in the name and note from the looked-up pair.